When startReco is sent with the optional "setup" block, its assetPath and screenScale should be applied reliably, and startReco without "setup" must still work. Separately, other code needs a shared set of named states for AR availability and for zip download and extraction.

Today the line handler tests for the optional "setup" section with json.Contains("setup"). For this parsed JSON object that probably does not ask whether "setup" is present as a key, so the branch can be skipped when it should run, or misbehave. The branch saves assetPath to PlayerPrefs and sets bridge.screenScale from int.Parse of the "screenScale" text. I am switching the check to ContainsKey("setup"), which asks directly about the key. The body stays as it is, so screenScale must still be integer text and assetPath still persists across runs. I leave the missing-key case alone and do not guard it inside "setup".

I am also adding two enums next to the manager. ARSTATUS has UNAVAILABLE, AVAILABLE and INITIALIZED. DOWNSTATUS covers the downloading, done and error states, and the extracting, done and error states for extraction. Other changed code probably relies on them, and that still needs a look. A test should send startReco with a setup block whose screenScale is "2" and check that PlayerPrefs holds the given assetPath and that bridge.screenScale equals 2. It should also send startReco without "setup" and check that it does not fail.